The printer view models that open a folder or file selector still read and write the "StockLib" content-folder settings: source, client folder and server folder. These settings now belong to the media library. Until the code uses the media-library settings, the selector remembers and restores the last folder under the wrong name. Restoring and saving should stay consistent across all printer screens.

In this view model, when FolderSelection.SelectableType is Both, the code sets SourceType to Client only if AppSettings.Current.StockLibCfSource is exactly "Client". Any other value selects the server. Separately, StockLibCfClientFolder and StockLibCfServerFolder become InitialFolderPathClient and InitialFolderPathServer when they are not the empty string. Otherwise the selector's default path is used. The settings are now the MediaLibCf ones, so the StockLib names are the problem. I switch the reads here to MediaLibCfSource, MediaLibCfClientFolder and MediaLibCfServerFolder. I leave the logic as it is: the exact "Client" comparison, the empty-string fallback that ignores null, and the independent client and server decisions. Renaming in place is better than adding a fallback to the old keys, because the paired model code that saves the last selection writes to the same properties. A split name would restore a different folder from the one just saved.

The other printer view models read the same trio, and the models that store the chosen path write it. All of them need the same switch. I should check that no reader or writer of the StockLib properties is left in this area. A test should pin a round trip: save a Client selection, then reopen. It should get Client with that folder, and an empty stored folder should still fall back to the defaults.